A truncated or corrupt settings file currently breaks settings loading. The XML read throws instead of yielding usable settings, so the game cannot fall back to sensible values. Separately, changing a setting before anything has read the settings is unreliable. The change can be overwritten when the settings are later loaded, or it can be saved over the player's stored settings, wiping them. A damaged file should simply leave the default settings in place, for example so the game asks for the language again. Setting a value at any moment should keep both that value and the other stored settings.

Right now `_Load` opens the stored file and assigns `s_data` straight from `XmlSerializer.Deserialize`. A half-written or malformed file makes `Deserialize` throw `InvalidOperationException`, and nothing catches it. I will catch exactly that exception around the deserialize call and leave `s_data` alone, so the defaults remain. This only works if `s_data` already holds a default `Data` before this point. The volume check that follows dereferences `s_data.volume`, so I need to confirm that initialisation before relying on it. I am not catching every exception, because IO failures belong to other handling.

The setters (`SetMaxMilestone`, `SetVolume`, `SetIsPingEnabled`, `SetLanguage`) write into `s_data` and call `_Save` without loading first. Their doc comment already admits the problem: a value set before any Get is lost when the later load replaces `s_data`. Worse, `_Save` then writes mostly defaults over the real file. I will make each setter call `_Load` first, and `_Save` call it too, so nothing is ever written from unloaded data. This depends on `_Load` being a no-op after its first run. Otherwise the call inside `_Save` would reload from disk and discard the value the setter just set. I need to check the guard that makes it run once. I will also rewrite the doc comment to describe the new behaviour.

For the test, I will write a settings file cut to half its length and start the game. There should be no failure, and the language selection should appear again, which shows the defaults were kept.